The browser interop declarations in the HTML editor namespace do not build. The ShowHelp signature uses a point type, and the UI-handler setter takes a document host interface, but neither type is declared anywhere. The declarations should compile and match the native layouts.

In the Pass.HtmlEditor namespace, the ShowHelp method takes a tagPOINT by value. The ICustomDoc.SetUIHandler declaration, probably in this same file, expects an IDocHostUIHandler. Neither type is defined, so the file cannot compile. I could pull both types from the mshtml primary interop assembly. That adds a heavy dependency, though, and this file already hand-declares its COM interfaces. So I will declare them locally in the same style.

tagPOINT needs a sequential layout of two ints, x then y, so that it marshals like the native POINT. IDocHostUIHandler needs the SDK GUID bd3f23c0-d43e-11cf-893b-00aa00bdce1a and IUnknown-based dispatch. Nothing here calls its members, so it can stay empty and only serve as a typed pointer. If anyone later calls through it, the full vtable in the mshtmhst.h order would have to be filled in first. A test should check that Marshal.SizeOf(typeof(tagPOINT)) is 8 and that the interface's GUID matches the value above.